The quicklaunch shortcut button looks for a shortcut file under a hard-coded name but deletes the one named by the shortcut-name setting. If the two ever differ, the button reports or deletes the wrong thing. The temporary-file cleanup and the backlight scaling default have the same problem: they repeat literal values that already exist as named settings in the class. Every check and delete should refer to the same names the rest of the code uses, so a future rename can't quietly break shortcut removal or cleanup.

In btnLabelBS_Click the existence check builds the path from the Programs folder plus the literal "QuickLaunch.lnk". The deleteShortcut call right after it uses SHORTCUT_NAME + ".lnk". These two agree only as long as SHORTCUT_NAME happens to equal "QuickLaunch". If it ever differs, the button either never finds the shortcut or tries to delete a file it never checked. I'll build the check path from SHORTCUT_NAME in the same way as the delete, so both always look at one file. I'll leave the existing message text alone, since it is user-facing and not part of the mismatch.

The cleanup block has the same kind of duplication. It spells out "_donotdelete_.tmp" and "temp_loader_files" even though TEMP_FILE and TEMP_FOLDER are declared with exactly those values. The file delete, the directory existence check, the DirectoryInfo, the per-file delete and the final Directory.Delete should all be built from the constants. Behaviour stays identical today because the values match. The point is that they can no longer drift apart. I should also check whether anything that creates these temp files uses its own literals and would need the same treatment.

_backlightScaling starts at the literal 0. I'll initialise it with the OFF constant that other code probably compares it against. I need to confirm OFF is defined in this class and is meant for that field before relying on it.

A test should pin down two things. With a shortcut named after SHORTCUT_NAME present, the button must delete it. The temp file and folder at the constant names must be removed by the cleanup.